The store data-access code still talks to the database through OLE DB. The client data layer is moving to ODBC, and this class has to follow: saving new stores from a DataSet and deleting stores by their store id should work over an ODBC connection, with the same columns and values as before. The store table has eighteen columns of text, numeric, decimal and tinyint data, including a long PosDiscrib description, and none of them may be mis-bound or lost in the move. Without this, store maintenance fails as soon as the rest of the layer runs on ODBC.

Right now the class builds its insert and delete commands from a shared parameter array that GetParms returns as OleDbParameter objects typed with OleDbType. The insert SQL into tc_store uses named markers from @store through @PosDiscrib. As the comment above it says, the OLE DB provider ignores those names and binds by position, so the only real contract is that the order of _parms matches the column list. The delete command binds only _parms[0] against "store=@store".

The base class and the connection helper are being switched to ODBC, and this class's GetParms override has to return the matching parameter type, or it will no longer fit the abstract signature. The using directive moves from System.Data.OleDb to System.Data.Odbc. Each parameter becomes an OdbcParameter with the OdbcType member of the same name: VarChar, Numeric, Decimal and TinyInt all exist there. That lets me keep every size and source column as it is, including 4000 for PosDiscrib and 1 for sflag and abolished, and change only the provider.

The SQL text is where the real behaviour changes. The .NET ODBC provider does not treat @name as a placeholder. It passes the text to the driver, which expects ? markers. So the insert values list becomes eighteen question marks and the delete becomes "store=?". I could keep the named markers and rely on the driver, but nothing guarantees a driver will accept them. The positional form is what ODBC defines, and it matches how binding already worked under OLE DB. The @ names can stay on the parameter objects because ODBC ignores them, so changing them now adds churn for nothing. The comment about binding by position still describes the behaviour correctly. It names the OLE DB provider, though, and its wording probably needs a look.

The edge cases are about position and type. The eighteen ? markers must line up exactly with the eighteen entries in GetParms, in column order. A missing or extra marker will either throw or shift every value into the wrong column. The shared parameter objects are added to each command in turn, so I should check that PrepareInsert and PrepareDelete still give fresh commands, so that one parameter never sits in two live collections. DBNull values in optional text columns such as fax or remark should still bind under ODBC. The Decimal and Numeric mappings with their odd sizes, such as 255 on renshu and dist_prop, should be checked so the driver does not truncate or reject values.

The same conversion is needed in the sibling data-access classes: customer, staff, discount and the rest. Each one needs ODBC parameters and ? markers. Any hand-built SQL that relied on Access-style #date# delimiters also needs a look, because the discount class is moving to quoted dates. The base class in DABase and the helper's reader and adapter types have to change alongside, or nothing compiles.

A test should insert a DataSet row holding every column through an ODBC connection, read it back, and check each value, especially the decimals, the tinyint abolished flag and a long PosDiscrib. It should then mark the row deleted, run the delete, and confirm that only the row with that store id is gone. A second case with nulls in the optional text columns would show that the positional binding still holds when values are missing.